When an achievement's reward is claimed, the achievement list stays wrong. The claimed achievement lingers in the list. The next achievement in its chain, which the server opens in the same reply, never appears with its count. Players should see the claimed one gone and its successor shown with the right progress.

Right now SetAchievement walks the quest dictionary the server returns after a claim. It parses each quest_no and only applies the entry whose id equals _tableID, which is the achievement just rewarded. After a claim, though, the server's reply carries the achievements that follow on from it, for example 1-10 after 1-1. None of those match _tableID, so they are all skipped. Meanwhile the rewarded entry is never taken out of normalAchievementList.

The fix is to remove _tableID from normalAchievementList first and then pass every entry in the reply to SetNormalAchievement, without filtering. I could keep the filter and add a second pass for the successors. But the server already sends only what is relevant, so trusting its set is simpler. The null guard stays in place. If the reply happens to include the claimed id again, SetNormalAchievement would probably put it back, which is worth checking. A test should claim 1-1 and see it leave the list, and see "1-10 스테이지를 클리어하세요.(0/1)" appear.